When an existing product group is edited and saved, the popup closes and the parent list refreshes even if the server rejects the update. The user gets no sign the save failed. A failed save should leave the popup open and show an error alert.

Right now the edit branch, taken when ProductGroupId is not "new", calls Http.PutAsJsonAsync and ignores the returned response. It always invokes DataChanged and sets IsVisible to false. So a server error looks exactly like a success: the popup closes, the parent reloads stale data, and the user's edits are lost without any notice.

I'll keep the response and check IsSuccessStatusCode. Only on success do I raise DataChanged and close the popup. Otherwise I'll show the existing "alert-dialog" through dialogService.ShowDialog<string> with an "Error on Save." message, which keeps the popup open so the user can retry. I'm using the dialog service the component already has rather than throwing or logging, because the user needs to see the failure. The "new" branch probably has the same blind spot and still needs a look. A test should cover a non-success status from the PUT: the popup stays visible, DataChanged is not fired, and the alert appears.